The routine that builds the PDF usage/compliance report is hard to maintain. Its local variables have meaningless or misleading names: single-letter lists, numbered counters, "temp" values, and two serial-number strings that differ only by a suffix. Worst of all, the page-header coordinates are named x and y the wrong way round. Anyone changing the report has to trace every variable back to where it is filled before they can safely touch the layout. I want the names to say what each value holds, with the report's content and layout staying exactly the same.

CreatePDFReport collects per-night event values into lists named a_List, b_List, e_list and i_list, plus a double list p_list. The list a event type fills depends on the switch. Type 19 goes into a_List, 18 into b_List, 16 into e_list, 17 into i_list, and 22 into p_list. The first two are averaged for the European report columns. p_list feeds Percentile95InAList under what the legend calls leak. Going by those columns and their headers, these are probably snore index, flow limitation, minimum and maximum pressure used, and leak. I plan to name them snoreIndexList, flowLimitationList, minPressureUsedList, maxPressureUsedList and leakList. Before settling, I still need to check the event-type meanings against wherever the event codes are defined.

The two serial-number strings need care. PT_SNString1 always comes from the cpaps query. snString2 comes from snum when previousTab is "Welcome" or the patient tab, and from the same query otherwise. They are not interchangeable, so I keep both and only rename them. The first becomes patientSerialNumber, used in the compliance summary and daily-graph headers. The second becomes reportSerialNumber, used in the file name and the usage report title. Merging them would change the file name in the welcome and patient-tab cases, and that is not part of this work.

The page header is the misleading case. footer_date_pos_x holds 710 but is passed as the y argument of showTextAligned. footer_date_pos_y holds ET_MIN_LEAK_LPM and is passed as x. I want names that match the argument positions, pageHeaderX for ET_MIN_LEAK_LPM and pageHeaderY for 710, while passing the same values in the same order. The string there is a header, not a time, so currentTime becomes headerText. The other renames follow the same rule of role over shape. counter_5 becomes itemCounter, and it keeps its reset to 0 before the graph loop because it is reused there for progress. tempy becomes legendY, temp1 becomes progress, d_value becomes lineXOffset, and temp_var becomes eventType. For eventType I also drop the redundant parentheses around the field read.

I rename only and do not restructure. The code invites more, such as pulling the event switch into a helper, deduplicating the serial-number query, or replacing the magic indices in Position_List. Each of those risks shifting layout or behaviour in a function that is long and full of pixel arithmetic. Keeping this a pure rename makes it easy to review and to verify.

There are no behavioural edge cases if every reference is renamed consistently, since the compiler will reject any stale name. One trap is the leftover pointy/temp_pointy pairing near the renamed lists. I leave it alone rather than tidy it halfway. I should also search the rest of the class in case a field shares one of the new names and would be shadowed. Nothing outside this method needs to change.

A test should produce a report for a fixed patient and date range before and after the rename, then compare the extracted text and its positions. The items to pin down are the file name, the title line with its serial number, the compliance page header, the daily-graph header at the same coordinates, the per-night averages and the leak percentile. A byte comparison would likely fail on embedded dates alone.